The paging loops that pull adjusted prices, sales promotions and adjusted points from the server keep each fetched page in a variable named `_ds`. This naming does not match the rest of the sync code and reads like a leftover. Two of the command builders also add the `@FPrice` parameter twice with the same value, which is confusing and leaves the bound value up to the data provider. I want this file tidied so page handling reads the same as the goods sync. Each price should be bound exactly once. What gets fetched, saved and flagged as the last page must not change.

Each of the three sync routines follows the same pattern. Page 0 arrives with ds1, then a loop runs from i = 1 while i < iPageCount and calls SysWcfService.GetPosBaseInfoDs(iType, i) for each further page. The result goes into a local named `_ds`. When iPageCount == i + 1 the page is the last one, so it is saved with bPages as the final flag. Otherwise it is saved with false and the result is folded into bPages. The underscore name looks like a field and tells the reader nothing. The goods sync in a sibling file is getting the same treatment, with its page variable renamed as well. Naming all of these locals `dsPage` gives every paging loop one vocabulary.

The rename is only a rename. I keep the expression `SetPosBase_X(dsPage, iType, false) && bPages` in the same order. The save call sits on the left of the &&, so it runs on every page even after bPages has gone false. Swapping the operands would short-circuit and silently skip saving later pages, so the order has to stay. The last-page test, the iPageCount == i + 1 comparison and the loop bounds are all untouched. When iPageCount is 1 the loop body never runs, and that stays true.

The second issue is in the per-row command setup for the price-adjustment and points-adjustment saves. Each row's command adds `@FStockID`, `@MInterID`, `@FGoodID`, then `@FPrice` twice, then the start and end times. Both `@FPrice` entries take CommonFun.ConvertToDecimal(dr["FPrice"]), so the value is the same either way. A duplicate named parameter is still a trap. Which entry the provider binds, or whether it complains, is provider behaviour I would rather not lean on. The value also becomes easy to change in one place and not the other. A helper elsewhere rewrites parameter names into SQL text by plain replacement, so duplicate entries make any such trace harder to trust. Dropping one of the two identical lines keeps the value and removes the ambiguity.

I considered a single shared paging helper taking a delegate for the SetPosBase_* call, because the three loops are nearly identical. That would be a larger restructuring of how these routines catch and log errors. The current job is to make the code clearer without moving behaviour, so I leave the loops in place and only align their naming.

Other things need a check but probably no edits. Each `_ds` is scoped to its loop body, so renaming it cannot shadow another local. I should confirm no other local in these methods is already called `dsPage`. The two command builders differ slightly: one converts FGoodID with ConvertToInt, the other with ConvertToInt64. I leave that as it is, since it is outside this cleanup. I also want to look at the SQL text of those commands to be sure it refers to `@FPrice` once, as expected.

A test should run each sync routine against a stubbed page source returning three pages. It should assert that every page is saved and that only the last call receives the accumulated flag. Because of the && operand order, it should also check that a middle page saved after an earlier failure is still written. For the two price commands, the test should assert the parameter collection holds exactly one `@FPrice` and that the stored price equals the row's FPrice. A single-page case should confirm the loop is skipped.